The device wrapper for the BioStation SDK in the ElriTec namespace is hard to read in places. Locals have meaningless names such as data1, name2, s2, bytes, bytes2, nameO and item2. There are redundant temporaries, a struct that is built and then overwritten at once, and a string that is declared but never used. Maintainers lose time working out what these variables hold when they touch image saving, user enrollment, time schedules, access groups or template reads. The code should be cleaned up so intent is clear from the names, with exactly the same runtime behaviour.

Several methods in this file use names that say nothing about their contents. In the event image path, the buffer copied from imagePtr and written to the FileStream is called data1. In user enrollment, name is copied into name2 only to be encoded into bytes. password.ToString() is stored in s2 and then encoded into bytes2 before going into userHdrEx.password. The time schedule and access group builders both call the encoded schedule or group name nameO, and the per-day block collection pulled from weekTimeZone is item2. None of this is wrong, but each name makes the reader trace back to learn what the variable is.

There are also pieces that do no work. The firmware version method builds a new BSSDK.BSSysInfoConfig and then replaces it at once with the result of Marshal.PtrToStructure, so the first allocation is thrown away. In the template reading method, sDeviceID is set to string.Empty and never read. The temporaries name2 and s2 only pass a value along to a single use.

My plan is a rename and simplify pass, not a restructure. The buffers get names that describe them: imageData, nameBytes, passwordBytes and dayBlocks. name is encoded directly, and password.ToString() is passed inline to Encoding.ASCII.GetBytes. sSysInfoConfig is declared and assigned from PtrToStructure in one statement, and the unused sDeviceID goes away. I could also pull out a helper for the repeated "encode a string and BlockCopy it into a fixed array" step. I am choosing not to, because the encodings differ between call sites: ASCII for user name and password, Encoding.Default for the schedule name, and Encoding.Unicode for the group name. A shared helper would hide that difference or need an encoding parameter, which is more change than a readability fix should carry. Leaving item declared outside the foreach also keeps the loop exactly as it is.

The main risk is changing behaviour by accident, so I have to keep every call identical apart from the identifier. The encodings stay as they are. The BlockCopy lengths still come from the encoded array. userHdrEx.password is still allocated with 17 bytes before the copy. The `dayBlocks.Count > 5` guard still throws, and the loop still indexes codeElement[i] for i below Count. Evaluation order in the password path does not matter, because ToString has no side effects beyond producing the string. Reusing the name nameBytes in both the schedule and group methods is fine since they are separate scopes. I still need to check that no other local called nameBytes exists in the enrollment method's scope, or in the enclosing scopes of those two methods, where it would clash.

No other file should need changes because only locals are involved, and no signatures or public members move. Building the project will confirm that nothing outside referenced these names, which is impossible for locals anyway.

For tests, the useful ones are behaviour checks around the byte handling, if a fake for the SDK boundary is practical. The user header should end up with the same name and password bytes, including the trailing zeros in the 17-byte password field. Schedule start and end minutes should match for a week with up to five blocks per day, and a day with more than five blocks should still throw. The access group name should stay Unicode-encoded, and the saved event image file should contain exactly imageSize bytes. Apart from that, a clean compile and the existing device tests should be enough.